In the Cpm services, several query variables have meaningless or misleading names, such as x, q, s, detailQ, _recordQuery and fundSubscriptions, and one event handler class name has a typo. This makes the query code hard to read and review. Give them clear, descriptive names without changing behaviour.

In the drop-barge method, the record query that is filtered to the bill's project and contract is held in a variable called `x`. It is then handed to `_repository.AsyncExecuter.ToListAsync`. The name tells the reader nothing. It also looks like the lambda parameter names used nearby, which makes the comments about the single database query harder to follow. I'll rename it to `query`, which matches how `detailQuery` is named just above. The same kind of cleanup applies across the module: `_recordQuery` becomes `orderLineQuery`, `q`/`s`/`detailQ` become `componentQuery`/`query`/`detailQuery`, `fundSubscriptions` becomes `records`, `list` becomes `count` where it holds a CountAsync result, and `CpmOrderlLocalEventHandler` becomes `CpmOrderLocalEventHandler`.

These are pure renames, so the query shape and results stay the same. The class rename is the one risky spot. Any explicit reference to `CpmOrderlLocalEventHandler`, for example in registrations or tests, probably needs updating too, so I should search for it. Existing tests only need to keep passing. The build is the main check.